The room tests still work around scene setup that the scene load should handle. The banner test closes the room's log if it happens to be open, and the click-sound test attaches a ClickSound to the menu button itself. The room should start with its log closed. Buttons should carry their click sound from the scene load. Opening the log should show the player's counts. The tests should check all of this directly, not patch the scene to make it pass.

Today the banner test opens the room with RoomSave.Enter and reads RoomUi.LogController. If the log is already active, it clicks the close button first. That hides whether the room really starts with its log closed. The click-sound test adds a ClickSound component to RoomUi.MenuButton and steps the player loop before checking the AudioSource on the ClickSoundController. So it proves only that the sound plays when the test wires it up. The scene setup code is gaining the buttons' and alerts' sounds and the sizes scripts rely on, set as the scene loads. With that in place, both workarounds can go.

In the banner test I assert that the log is inactive on entry. After clicking LogButton, I compare the log's popCount TextMeshProUGUI text with PopCount from EntityModelRepository.GetLogEntityModel().GetEntity(). That pins down that opening the log fills in its counts, not just that it becomes visible. The banner checks stay as they are. The click-sound test now relies on the scene's own button carrying its ClickSound. If the scene setup misses a button, the test should fail at the isPlaying check after the click. I update the comment to describe the log starting closed and showing the counts.